Error calls in the complex-object code pass bare numeric casts such as `(ImGearErrorCodes)42` to `ThrowError`. Nobody reading the call can tell which error is raised. Each call should name its enum member so the intent is readable and the code survives changes to the enum's numbering.

In both places where `source.IsValid()` fails, the code calls `ImageGear.Core.ImGearException.ThrowError` with the integer 42 cast to `ImGearErrorCodes`. The first place has a comment saying an invalid source is rejected before its width and height are read. The value 42 corresponds to `INVALID_COMPLEX_OBJECT`, so I pass that member by name. The thrown code stays the same and the call now says what it means. I keep the fully qualified form these lines already use and add no local alias or helper. The same cleanup is happening across the other files, so one consistent mechanical substitution is the cleanest way to do it.

The behaviour must stay exactly as it is, so the member I pick has to carry the value the cast used. If the enum were ever renumbered, a literal would quietly point at the wrong error, and that is the risk this removes. A test should check that an invalid complex object passed to either method still raises an `ImGearException` with `INVALID_COMPLEX_OBJECT` as its error code.